The protobuf message classes under edu.calnelix.nlp.pipeline, such as Quote and its Builder, take an extra constructor parameter whose type is CoreNLPProtos.jt. Nothing about that name tells a reader what the parameter is for. The parameter exists only to select a constructor overload, yet anyone reading or maintaining these classes has to trace it back to find that out. It should be easy to see from the signatures alone that this argument is just a marker. That should hold consistently across every message class and builder that uses this pattern.

Quote currently has overloads that take a CoreNLPProtos.jt marker. One of them takes a GeneratedMessageV3.Builder and forwards to this(builder). Another takes a CodedInputStream and an ExtensionRegistryLite and forwards to this(input, extensionRegistry). Quote.Builder has two of its own: one with just the marker that forwards to this(), and one with a BuilderParent that forwards to this(parent). The comments next to the Builder overloads already say that the marker only picks the overload and otherwise behaves like the private constructor. The marker is never read. The only problem is that jt tells a reader nothing.

I want to rename the type to CoreNLPProtos.ConstructorMarker, which says exactly what it is. I could instead drop the marker parameter from these constructors altogether. But these overloads carry the Synthetic modifier and exist because they differ from the private constructors only by that extra argument. Removing the parameter would collide with the existing signatures and break every caller. A rename keeps the same overload shape, so behaviour does not change.

The rename touches more than this file. The type itself is declared on CoreNLPProtos and needs renaming there. Every message class using the pattern needs updating, and I can already see Section, CorefMention, Polarity and the Timex builder among them. The buildPartial methods pass a null cast to the marker type, for example new CorefMention(this, (CoreNLPProtos.jt)null), and those casts must change too. Otherwise those casts would name a type that no longer exists, and the calls would not compile. Those same files also call short accessor names on CoreNLPProtos, such as bmv, bnn and bno, to get descriptors and field accessor tables. They are unclear in the same way, so I am renaming them along with it, for instance to getPolarityDescriptor and getCorefMentionFieldAccessorTable. Parser code outside this file that constructs Quote with the marker probably also needs a look.

Since behaviour should stay the same, a test should check round trips. Building a Quote through its Builder should still produce the same fields. Parsing a serialized Quote through the stream overload should still give an equal message. A full build is really the check that no jt reference is left behind.